Several test classes build the same score bar and win-screen fixtures by hand, and the map tests spell out long touch sequences frame by frame. The duplication makes new scene tests, such as the upcoming Christmas and gallery ones, tedious and error-prone to write. These fixtures and touch gestures should be reusable from the shared test world instead.

Right now SubmarineTests and BossTests each build a ScoreLogic by reflection: they create Image objects for ball, ball1 through ball3, star1 through star3 and scoreScaled, and add a RectTransform to scoreScaled. Both also set up a WinGUILogic with star1 through star3, cat, write and bi. SubmarineTests has its own private WinGUI that also sets the polaroid and the localized write sprites. BossTests sets no polaroid at all. MapTests writes out Began, Moved and Ended touches with Engine.Frame between them. I want protected static helpers on World so that all scene tests share them. The drag helper begins at the first point, moves through the rest, ends at the last point, and runs a frame after each touch. A two-point path then becomes a single Moved touch followed by Ended.

For WinGUI I keep the common part: the images, a polaroid and the star sprite. Submarine-specific sprites stay with the caller. The helper therefore returns the WinGUILogic rather than its GameObject, so SubmarineTests can add the write*Star sprites. Boss now gets a polaroid it did not have before. That should be harmless, but it needs a look. I use fully qualified UnityEngine.UI.Image because World may not import that namespace. The existing assertions should pin down that behaviour is unchanged.